In the HI options dialog, pressing Cancel does not fully undo what was changed. If I tick a program in the program toggle list or change the voice message settings (such as the voice sex) and then cancel, those edits can stick, and the session may be flagged as having unsaved data. Cancel should take back both the toggle tick and the voice message change, with nothing left to save. OK should keep them so they show again when the dialog reopens. As it is, users cannot trust Cancel.

The HI options dialog probably writes the program toggle ticks and the voice message selections straight into the fitting's node data as the controls change, and does not snapshot that state when it opens. So when Cancel is pressed there is nothing to roll back to. The edited values stay in the model, and CommonData.HasUnsavedData() then reports a change the user rejected. Item 3 of issue 48 names exactly these two settings, the toggle and the voice messages, so those are what I mean to fix. Other controls in the dialog may already behave correctly and still need a look.

I think the fix is to capture the toggle and voice message state when the dialog opens and restore it on Cancel. Restoring from that snapshot is better than adding a separate path that applies changes only on OK, because the dialog probably relies on live updates to drive dependent controls and previews. The restore has to put back the exact prior values, including any dirty flag, so that cancelling does not register as a save-worthy edit. The OK path must still commit, and the saved state must survive a reopen.

The test should set Program1 to Comfort/Base with the PlatformB_V fit, apply it, and save, so the starting point is clean. It then ticks "ProgramType.Comfort.Base" in the toggle, picks "Male" in comboBoxVoiceMsgSex, and cancels. After that it asserts that nothing is unsaved, that the tick is clear on reopen, and that the voice sex is back to "Female". Next it makes the same edits and presses OK, and checks on reopen that the tick and "Male" are kept. Last, it confirms through the existing OfferedAndSaved helper that the session is then offered for saving and gets saved.